The interface that plug-ins use to encrypt and decrypt the secrets they keep in settings, such as OAuth client secrets and refresh tokens, has a one-letter name, `IE`, and its implementation is called `CipherE`. Neither name says what the type does, so readers of the Google Calendar plug-in code have to look up the definition to understand calls like `_ie.Decrypt(refreshToken)`. The interface and its implementation should get descriptive names that state their purpose. Behaviour and stored data should not change.

Today the Google Calendar service provider resolves `IE` from the container in three places. It hands `IE` to `ServerAuthenticationService` and to `SettingsService`, and it hands `Lazy<IE>` to `ConnectionProvider`. Those classes keep it in fields named `_ie` and call `Encrypt` and `Decrypt` for client secrets and refresh tokens. The `GetConfiguration` extension on the settings snapshot also takes an `IE` to decrypt the stored client secret. `PluginsModule` registers `CipherE` as `IE`. The code works. The problem is only that the name hides what the type is for, and the doc comment has to explain it every time.

I want a rename, not a new abstraction. The interface's doc comment already says what it is: the thing that encrypts the secrets plug-ins keep in settings. So I'll name the interface and its class after that role. I'll also rename every parameter and field from `ie`/`_ie` to match, so call sites read naturally. I'm keeping it as an interface resolved through the container, including the `Lazy<>` form for `ConnectionProvider`. That way the lifetime and resolution order stay the same. The `Encrypt` and `Decrypt` members and their null handling stay untouched.

What else has to change: the Autofac registration in `PluginsModule`; the constructors and fields of `ServerAuthenticationService`, `SettingsService` and `ConnectionProvider`; the `GetConfiguration` signature; and the factory lambdas in this provider. Any other plug-ins or tests that reference the old names probably also need updating, and I'll check with a full build. Values already stored in settings are unaffected, because the cipher itself doesn't change. A test should pin down two things. First, the container resolves the renamed interface, in both its plain and `Lazy<>` forms. Second, a secret written through `SettingsService` comes back identical through `GetConfiguration`.